Deleting a department from the departments grid misbehaves when the site runs on Mono. The delete link carries the department's ID, but Mono's GridView treats that argument as a row position. The wrong row, or no row, gets acted on. Delete should remove exactly the clicked department on Mono as well.

Right now RowDataBound puts drv.Row["DeptID"] into the LinkButton1 CommandArgument, and RowCommand parses it back as the DeptID. The command name is "Delete", so on Mono the GridView also reads CommandArgument as the index of the row to delete. An ID is not a row index, so the grid's own delete handling points at the wrong row or past the end. My fix is to put e.Row.RowIndex in CommandArgument, which is what Mono expects, and to have RowCommand get the DeptID from GridViewDepts.DataKeys at that index. This probably needs DataKeyNames set to DeptID on the grid, which I still need to check in the markup. Renaming the command would avoid the built-in handling, but other code may depend on "Delete", so I keep it.

The DeptID >= 0 check stays, so the -1 marker for the new-department link is still skipped. That depends on the DataKey for that row being -1. The cast to int assumes the key is a boxed int. The locations grid has the same pattern and gets the same treatment. A test should delete a middle row and confirm that only that department is removed.